The end-user self-service solutions page, EUserSolu.aspx, has no automated coverage of its keyword search. We need a check that a signed-in end user searching by keyword sees matching self-service solutions counted and listed under their request type, and a zero count when nothing matches. That keeps regressions in this page from reaching users unnoticed.

The suite already drives pages through SiteClient and checks the database with Scalar and SqlParameter, so a new test can follow that pattern. I insert a solution row marked sys_selfservice = 1, with request type 'General', and a problem summary that includes a keyword made unique with DateTime.Now.Ticks. That way leftover rows from earlier runs cannot change the count. The id also uses a tick-based suffix, so it does not collide with other rows.

As an end user, I load EUserSolu.aspx, fill textKeyWord, and post back through imgSearch. The test should pin down two things: the category header reads "General (1)", and the solution id appears as element text. I assert the id wrapped in > and <, so it does not match the id inside some attribute. Then I search again with a suffix that cannot match, and expect "General (0)", so the count really follows the filter. I assume the page renders the request type with its count in that form, and I still need to confirm this in the markup. No production code needs to change.